The tutorial overlay sometimes vanishes right after it is asked to show. This happens when Show is called while the hide fade is still running: the old fade finishes and deactivates the overlay anyway. Separately, a tap callback that itself triggers a new Show can have its freshly set callback wiped. Both should work reliably so tutorial steps chain correctly.

Hide sets state to HIDE and starts a 0.35s fade on canvasGroup with OnHideComplete attached, which turns the object inactive. ShowTween just starts a new 0.15s fade to 1 without touching the running tween. The existing comment even admits the hide completion still fires during a Show. So a quick hide-then-show leaves the overlay deactivated. Killing tweens on canvasGroup at the start of ShowTween stops the pending fade and its OnComplete, so the new fade wins. The girl anchor tweens run on other RectTransforms; whether Show resets them still needs a look.

In the click handler, onclickCallback runs and is then cleared. If the callback starts the next tutorial step and assigns a new onclickCallback, the clear erases it. I copy the delegate to a local, clear the field, then invoke the local, so it still fires at most once and any callback set during the call survives. Tests should cover Show during the hide fade leaving the overlay active and visible, and a callback that sets a new callback, which must then fire on the next tap.